Running the OpenShort test more than once in a session leaks drawing resources. Each PrepareEnv makes a new shared full-screen window and new drawing objects, but the ones from the earlier run are never released. Calling show_matrix a second time can also dispose the Graphics that the full-screen window itself owns, which breaks later drawing. Repeated runs should release whatever the previous run left behind and leave the window's own Graphics intact, so the tool stays stable over long sessions.

Today PrepareEnv in OpenShort only logs, stores sizes, builds the drawing state and then assigns a new FullScreen to m_SelsatiaDevice.m_FullScreen. The previous window is dropped without being disposed. The helper btn() exists but is empty, so nothing from an earlier run is released. In show_matrix, the method recreates the window if IsDisposed. It then disposes trackedTouchesGfx whenever it is non-null and points the field at m_FullScreen.trackedTouchesGfx. On a second call the field already holds the window's Graphics, so that Graphics gets disposed and then reassigned to itself, leaving a dead object.

I will give btn() a call to MOD_ReleaseDrawing with trackedTouchesGfx, trackedTouchesImg and m_BarTouches. It runs at the start of PrepareEnv, right after the log line, so the previous run's drawing objects are released before new ones are made. This reuses the shared helper instead of writing the disposal inline. Before the new FullScreen is built, I dispose the old one if it is non-null. In show_matrix I dispose the old Graphics only when it is not the window's own trackedTouchesGfx. I still need to check what MOD_ReleaseDrawing does when the field already points at a window-owned Graphics or is null on the first run. The sibling short-check test and the other touch tests need the same treatment, and I am applying it there too.

A test should run PrepareEnv followed by show_matrix twice in a row. It should check that drawing still works on the second pass and that the earlier FullScreen is disposed. It should also call show_matrix twice without PrepareEnv in between and confirm the window's Graphics survives.